A training match against the bot, started from the menu in the generated test world, cannot yet be played through. The Match scene the harness builds lacks much of what the match controller and its UI look for. Some of the controller's own bookkeeping fields get filled with placeholder objects. Prefab blanks do not survive the scene change. I want the whole path to work: menu, Match scene, kick-off, full time, end screen with the score, Continue posting the result, and a return to a redrawn menu. This is the second end-to-end job the harness needs to cover.

The file holds a layout text for each scene and prefab, giving object paths with their components, plus the code that builds those objects. That code then walks every public field of each component and fills unset references with blanks. Array fields get a number of blanks, art arrays get ArtBlanks, and others get ArrayBlanks. Prefab fields get a blank copy taken from a shelf object named "Prefabs". The shelf is created inactive on first use and is not protected from scene loads.

A training game goes from GeneratedMenu to Match and back. That exposes three gaps. First, the Match layout is thin. PitchSwipe, ShotCircleCalculator, PassCircle, TacticsCanvas and OppTacticsBox are missing. The 3D shoot and keeper UIs are only bare names, and the aimer's children are missing too. The tackle bar and attribute boxes, the change-tactics button and the shoot button on the bottom bar are also absent. AbilityButtons and MatchHeader sit at the top level, but they need to be under MatchCanvas. Several prefabs the controller instantiates have no layout at all: the popups, popUpGameText, the tactics match circle, EndMatchScreen and EndMatchStatsPanel. PlayerDetails, the ball's trail, the tackle resolution bar and the player rig also lack the children that are looked up by path. Second, SeController has public fields it uses as its own state and tests for null: lastInPossession, lastHighlightedPlayer, lastPlayerHoldingBall, currentPopup and shootingOppPlayerCircle. The filler puts blanks there, so the code sees state it never set. Third, the shelf is destroyed with the menu scene, so prefab references filled on persistent objects point at dead objects once Match loads.

For the second gap I want a deny-list checked before any other field handling, so it covers arrays and single references alike. I will keep it as one space-delimited string of "Type.field" names and test for " Type.field " with spaces on both sides, so one name cannot match inside a longer one. The type name comes from the component's runtime type, which is what the Prefabs keys already use. I considered filling these fields and having the code cope, but they are meant to be empty in a scene, so leaving them unset matches a real scene. For the shelf, marking it DontDestroyOnLoad when it is created makes it last like assets do. That is simpler than rebuilding blanks after each load, because rebuilding would leave stale references on objects that survive.

The menu side also needs some work. SceneManager gains RedrawGeneratedMenu so the menu draws itself again on return. PersistantCanvas becomes a Canvas holding PrefabController. Multiplayer gets a TempInitScreen loading bar. SocketClient moves ahead of Clan, which probably matters for creation order. In the Match layout, the MenuCamera gets an Animator, and Time gets one too. Separately, PhotonMultiplayer now converts the match tactics lineup to shirt numbers after copying the tactics. The match probably expects shirt numbers, so this has to go in alongside the layout changes.

The new layout lines must use exactly the names the code uses in Find and in its field names. A typo would just produce an unused object, and the resulting null would show up only deep in a match.

The test should start the world, wait for the menu and call StartTrainingGame. It should wait for PitchHolder's SeController to have an engine, and then fix the state's nextSeed to 2. Then it steps at time scale 4 until mpData.matchEnd is true, restoring the scale afterwards. It should pin down the following: finished is 1, the away side is a bot, the seed's match has a goal, and the final scores and result in mpData match the engine's stats. The end screen's HomeScore and AwayScore texts must show those scores. After Continue, "matchEndData" has been sent, and the active scene is GeneratedMenu again with the user's name shown.